Hovering or clicking over the sale broker cells of the multi-level control returns the wrong broker, or none at all, whenever the control is wider than twice the column block. The sale columns sit right-aligned, so hit-testing must match where they are actually drawn.

Right now the hit-test computes the row i from y and the column j from x, and treats any j at or beyond columnCount as a sale column by subtracting columnCount. That only holds if the sale columns start right after the buy columns. They are right-aligned against this.Width, so in a wide control the gap between the two blocks gets mapped to sale indices, and real sale cells come out shifted. The index then comes out wrong, or it overruns the list and returns "".

I'll compute saleStart as Width minus columnWidth * columnCount and test x against that. Inside the sale block, the column is measured from saleStart. The buy branch also needs a j < columnCount guard, so points in the gap fall through to neither list instead of indexing the buy list past its columns. If the control is narrow, saleStart can land inside the buy block. Then the sale branch takes priority, which is probably fine given how the cells are drawn, but that still needs a look. A test should check a point in the gap, the first sale column's left edge, and the last sale cell, with rowCount 3.